The local progress delegate in the PMU search setup is called `setProgressInitial`, but it is used throughout the whole search, not only at the start. The name misleads readers. It should describe what the delegate actually does, with no change in behaviour.

The delegate `setProgressInitial` wraps `reporter?.ReportProgress`. It sends three (0, 0) placeholder tuples, because the PMU search has no simplex points, and it rounds the percentage to an int. It is called once with 1e-6 to show the search has started. A lambda that calls it is then passed as the progress callback to `GetOptimizedPmuSetting`, which calls it for every percentage during the optimisation. The "Initial" in the name therefore only fits the first call and suggests a one-off. `reportPercent` says what it does: it reports a percentage.

This is a pure rename of a local variable. The delegate body, the placeholder list and the rounding stay as they are, and there is nothing outside the method to update. I am keeping the `percent => reportPercent(percent)` lambda wrapper instead of passing the delegate directly, so the change stays minimal. No new test is needed beyond checking that the code compiles and existing progress-reporting tests still pass.